The time leap result popup can throw a null reference when the current region has no region reward info. It then fails to show or animate its mission reward section. This can happen when no reward record exists yet for the selected continent. The popup should still open and finish its result flow in that case. It should treat the missing info as "nothing to show": no reward count tag, no goal image, and no crash.

Right now the popup reads region_reward_info._complete_cnt in three places without checking for null. The first is where it computes the tag count from nRegionRewardCount. The second is the goal_point call to fcUIUtil.GetRegionRewardGoalPoint with p_select_continent. The third is the goal_point computed with selectStageData._continentGroupKey just before the gauge loop. The loop itself already guards with "if (region_reward_info != null)", so whoever wrote it expected the info could be missing. The earlier dereferences simply skip that check, and any null record throws before the UI gets set up.

I'll guard each read inline with a conditional and fall back to 0. A result of 0 fails "result > 0", so the tag stays hidden and its text is not set. A goal_point of 0 fails "goal_point > 0", so _imgMissionReward is hidden. In the gauge method, the loop body already skips work when the info is null, so a zero goal_point there is harmless. I could return early from the methods instead, but that would also skip the sound and the other UI setup that follows. Falling back to neutral values keeps the rest of the flow intact. I should still check whether the "completed" text branch after the goal_point check behaves sensibly with a zero goal. A test should open the popup with null region reward info and confirm there is no exception, the tag and image are hidden, and the gauge loop ends. It should also confirm that a non-null info still gives the same count and goal as before.